Job log calls pass their severity as bare numbers, 0 for informational and 1 for errors. A reader cannot tell what a call site means without knowing the convention, and a wrong digit goes unnoticed. Severity should be stated by name at every job-log call across the codebase.

Today this backup class writes "Performing physical backup now." with severity 0 through NimbusCommon.Interop.saveJobEntryBad. It writes the abort placeholder with 1. The same pattern shows up in the munge and restore paths, in MJL.entry and MJL.format calls, and in the replication client. Every caller has to know that 0 means info and 1 means error. I want named severity values on Interop, LOG_INFO and LOG_ERROR, and I will use them everywhere in place of the literals. A per-call boolean or separate methods would also work, but either would change more signatures than needed. The underlying values must stay 0 and 1, so the logged output does not change.

Other files need the same replacement, including the MJL calls, and I still need to look for any other severity values in use. Interop.saveJobEntryBadDebug takes no severity and stays as it is. A small test should pin LOG_INFO to 0 and LOG_ERROR to 1, so that the stored job entries cannot shift.